Enum names in the drawing pipeline are inconsistent. The main scene pass is called `Basic` in one place and `Normal` in another. Post-process filters mix `CopyFilter`, `AdditiveCopyFilter`, `FullMap`, `UseIntensity` and `UseLogLuminance`. Culling visibility says `Both`, `Front` and `Back` when it means winding order. We want one vocabulary: the main pass is `World`, the filters belong to a `Copy` family (`Copy`, `CopyBlend`, `CopyIntensity`, `CopyLogLuminance`), and visibility is `All`, `Clockwise` and `CounterClockwise`. Every user must compile and behave exactly as before, because readers keep misreading which pass or filter a check refers to.

In this pass-construction file, the post-move BRDF sampling branch and the accumulation depth-of-field branch both check the main scene pass against `DrawingPassTypes.Basic`. The depth-of-field branch also accepts `Selection`. The accumulation material starts out with `PostProcessFilterEnum.CopyFilter`. For `AccumulationModes.FrameAveraging` and `FrameBlending` it switches to `AdditiveCopyFilter`, and the blend weight goes into `CopyBlendValue`. The back-buffer copy material uses `CopyFilter` too. Other code names the same main pass `Normal`, for example the wireframe check. So one concept has two spellings, and that blurs which pass a condition really targets.

The enums themselves are being renamed to `DrawingPassTypes.World` and to the `PostProcessFilterEnum` members `Copy`, `CopyBlend`, `CopyIntensity` and `CopyLogLuminance`. Because of that, every use has to move with them or the build breaks. Here that means the two pass-type checks and the four filter assignments. I am renaming rather than adding aliases, because keeping the old members around would keep both vocabularies alive, which is the confusion I want gone. `CopyBlend` also fits the material better, since the blend weight already lives in a property called `CopyBlendValue`. I need to make sure the old `Basic` and `Normal` each mapped to the same pass. If they turn out to be separate values that are both being folded into `World`, each former check needs a look so no behaviour changes without notice. The same goes for `FullMap` and `CopyFilter` both becoming `Copy`.

Outside this file, the overlay builder moves from `FullMap` to `Copy` and from `UseIntensity`/`UseLogLuminance` to `CopyIntensity`/`CopyLogLuminance`. The draw-pass code moves the wireframe check from `Normal` to `World`, and the flipped-culling branch from `Both`/`Front`/`Back` to `All`/`Clockwise`/`CounterClockwise`. Shaders or serialized settings that key off enum names or integer values probably need checking, and the same goes for the enum declarations themselves.

Tests should pin down a few things. A `World` pass with BRDF sampling enabled still takes the sampling path. `World` and `Selection` passes still reach the depth-of-field branch. The accumulation material ends up with `Copy` in the default case and `CopyBlend` for averaging and blending. The back-buffer copy uses `Copy`.